The new-cohort intake form (FAlumnosNuevaCohorte) has no check against typing the same applicant's DNI twice during one intake. A repeated DNI should raise a warning and not be added a second time, so the cohort holds no duplicate students.

The existing test in AlumnosTests opens "Ingreso nueva cohorte" with a Modales helper that answers yes by default. It picks career 4 and types three distinct applicants through TxDNI, TxDivision and TxApellido by pressing Enter on each box. Nothing in it exercises a repeated DNI. I want the same walk-through to enter 43000002 twice in a row, with the same surname and name. The second entry should only produce a warning, with no new row.

Repeating the entry inside the existing loop keeps the test close to what a user does. It avoids a separate test with its own setup. Whatever counts rows or lists the applicants later in the test should still expect three. So the assertions after the loop probably need no change, but I need to check that they don't depend on the loop running exactly three times. The modal answers yes, so the test has to confirm that the warning does not end up accepting the duplicate.